The awakening panel's material display uses a local called `num` for the count of the required item already in the backpack. It sits right beside the required count taken from `UpdateItemNumList` / `AwakeItemNumList`, so the two are easy to confuse when reading the upgrade and activation checks. A wider cleanup is renaming vague `num` locals across the UI code so each name says what it holds. Here that means the owned-count variable in both the level-up and awaken branches should read plainly as the amount the player has, with no change in behaviour.

In `RongYaoAwakeUILogic`, two branches follow the same steps. One uses `updateConfig` and the other uses `config`. Each sets `item.ItemId` from the config list at `m_curFakeObjIndex` and asks `BackPack.GetItemCountByDataId` how many the player holds, storing the result in `num`. It compares that with the needed amount at the same index to enable or disable `m_levelUpBtn` or `m_jiHuoBtn`. It then assigns it to `item.ItemCount`, passes the needed amount to `m_itemCtrl.SetNeedCount`, and calls `ChangeItem`. Both an owned count and a needed count are in play, so the name `num` does not say which one it is.

I'll rename the local to `haveNum` in both branches. That keeps it short and puts it beside the "need" wording already used by `SetNeedCount`. I considered caching the needed count in its own local too. That would change more lines than the naming problem calls for, and it is not needed to make the comparison readable. The same pass renames locals elsewhere by what they mean: `affordNum` for the purchasable quantity in the shop tips, and `dailyRecharge` for the mission-data value in the boss reward logic. So a name that describes the meaning, rather than a generic one, fits.

This must not change behaviour. The comparison stays strict less-than, which disables the button only when the owned count is below the requirement. `item.ItemCount` still gets the owned count. Each `num` is declared inside its own `if` block, so renaming both is safe, though I should check that nothing else in those scopes is already called `haveNum`. A check should confirm that with too few items the button is disabled, that with exactly the required amount it is enabled, and that the item count shown matches the backpack.